Other code needs the machine's total physical memory in GB as a number on its own. Today that figure only comes out as part of the full hardware info. It should match the rounding used there, and report 0 when the memory query fails so callers can treat it as unknown.

GetHardwareInfo already works out total RAM with GlobalMemoryStatusEx and a MEMORYSTATUSEX struct, rounding to one decimal place in GB. Code elsewhere wants just that number, probably for a threshold or a display. Pulling it out of the full hardware info means gathering much more than needed. Deriving it separately risks a figure that does not agree with the one GetHardwareInfo reports. So I am adding a small public static helper that does the same call and the same Math.Round(bytes / 1024^3, 1).

The failure cases are a false return from GlobalMemoryStatusEx, a zero ullTotalPhys, or an exception from the P/Invoke. All of them fall through to 0, which the doc comment defines as "unknown". That fits the swallow-and-ignore style used nearby. Callers that compare against a minimum must treat 0 as unknown, not as too little memory, and that needs checking where the helper gets used. A test should check that the value equals the one from GetHardwareInfo on the same machine and that it is above zero on a working system.